Reprocessing a document that has already been counted should not count it a second time, whatever kind of campaign object matched it. Today the pipeline tests only check this for a plain case. There is no check that whole-receipt extraction, universal document extraction, universal document item extraction and additional-campaign extraction all report the earlier tracks on a repeat run without changing any. A regression in any one of these could double-count progress toward rewards. A test covering every object kind is wanted.

The existing tests in PipelineTests use the Harness to set up campaigns and process documents. The nearby test checks that a third pass reports a single entry in PreviouslyCalculatedTracks and that the store keeps two tracks. That covers one path. What matters to users is that no object kind counts a document twice: ReceiptExtraction, UniversalDocumentExtraction, UniversalDocumentItemExtraction with accountable facet groups, and AdditionalCampaignExtraction, which depends on criteria from another campaign. Each kind probably builds its own track keys, so one of them could miss the dedupe check without any current test failing.

I'll write one test that sets up all four campaigns. The "extra" campaign is of type Additional. It has an accountable group that needs "whole" triggered once, and the same groups go into both the object def and the calculation info. Then I process two documents. A 150-total receipt should match "whole" and "extra". A UniversalDocument with one item should match "document" and "items". Looping over both pairs keeps the assertions identical for each kind, and I don't need four near-copy tests.

For each document, the first pass must return the expected campaign codes in order, and every result must have non-empty ChangedTracks. The second pass must return the same codes. Every result must then have empty ChangedTracks and non-empty PreviouslyCalculatedTracks. Checking the codes pins down that reprocessing still recognises the campaigns and doesn't just return nothing. The additional campaign is the trickiest edge case: on the second pass its trigger campaign "whole" changes nothing, and it must still be reported as already counted. If any of these assertions fails, that points to a fix needed in that object's processing, which still needs a look.